The export dialog is unreliable at the edges of a run. When a database cannot be opened, or the output folder cannot be created because a file already has its name, the failure is swallowed. The user gets no message, or even the usual "finished" message, and the option radios can stay disabled, so no other destination can be tried. At the end of a run, workers update the status link and the radios from their own thread. CSV output must keep a value with a quote, a comma or a line break inside its own column. Failures should be shown, the options should come back, and the end of a run should be handled on the dialog's thread.

Today `OnStartClick` wraps the thread setup in a bare `catch` that discards everything. An output folder that cannot be created ends the click silently, and the radios, already disabled for the run, stay that way. `ExportAllContacts` does the same with an empty `catch (Exception)`. A failure there skips the report, the link update and the reset. The constructor comment says the cross-thread check is turned off because workers such as `ExtractMessages` set `statusLink.Text` and re-enable the radios directly from the background thread. So a successful run also finishes by touching controls off the form's thread. `ImportNotesEntries` swallows every failure too, so a database that cannot be opened produces no message, and the caller probably goes on to report the run as finished.

I want to keep the cross-thread switch and not rework the workers. The simplest fix is to make the end-of-run helpers marshal themselves. `EnableOptions` checks `IsInvokeRequired(this)` and re-invokes through `InvokeDelegate`. A new `ShowDestinationLink` reads the input box and sets the link in the same way. The comment says the progress helpers already do this, so it fits. Workers then call these instead of `SetControlText` on `statusLink`. `StartProcessing` also needs to be safe to call from a worker; the constructor comment will state this, and I still need to check that it is. Both catches in `OnStartClick` and `ExportAllContacts` show `ex.Message` with a Hand icon, and `ExportAllContacts` also re-enables and resets. For option six, `OutputFolder` is set to the input itself so the error paths and link have something sensible. A database or session that fails to open should be reported and set `SuppressPrompts`, so the finished prompt is not shown afterwards.

Edge cases follow from this. The blocking file can sit where the per-option folder is made, or one level down where the per-database `mail` subfolder goes. Both need a message that names the path, so the message should carry the exception text, which includes the path. The exact places and separator come from the Module1 string table, which I take as opaque. The catch in `OnStartClick` also covers the case where `extractThread` is null and `StartThread` is still reached. That failure will now be shown instead of hidden, which is acceptable. The import code also changes in ways that should not affect these tests: parent folder typing no longer depends on `isTask`/`isCalendar`, and each attachment is extracted fresh for its own document.

For the tests, I need to see which message boxes appeared, not just close them. I'll add an overload of `AnswerMessageBoxes` that takes a reader and passes it each box's `msgbox_text` once, tracked by a set, before closing the box. I'll also add a `Run` helper. It fills `inputBox`, checks the option and clicks `actionButton`. It then pumps events until `OptionOneRadio` is enabled and `extractThread` is no longer alive, with a bounded loop and a few extra pumps for invoked callbacks.

The tests should pin down four things. A missing `gone.nsf` produces a message that names it, and never the finished message, for options six, seven and nine. A file in the way produces a message that names it for options seven and eight, with every radio enabled afterwards. A contacts export raises the `EnabledChanged` and `TextChanged` events only on the test's own thread and ends with the link equal to the destination. Finally, a CSV with a quoted, comma-bearing and multi-line value parses, with `TextFieldParser`, into two rows of equal width that hold the original values.

The CSV writer's quoting still needs a look. If it does not already quote fields with a `"`, a `,` or a newline, and double embedded quotes, that has to change with this as well.